When a query preview initialization info object is loaded from its serialized form into an existing instance, the copied members do not end up in exactly the same state as the deserialized object. Loading should copy the members verbatim, so anything holding a reference sees an identical copy.

The load routine sets obj to this and copies the three members, Queryviewerqueryinfo, Collectqueryinfoeventinfo and Appsettings, from the deserialized instance. It does this through the gxTpr_ accessors on both sides. In this kind of SDT those accessors probably do more than pass a value through. A getter may create an empty member when the field is null, and a setter may mark the member as modified or assigned. Copying through them can therefore turn a null member into an empty instance and leave flags that a plain load should not set. I should check the accessor bodies in the class to confirm which of these happens.

The fix is to read and write the backing fields gxTv_SdtQryPreviewInitializationInfo_* directly, so the copy is an exact mirror with no side effects. I still need to check whether the class has other per-member state, such as null or modified markers, that should be copied as well. A test should load serialized data where one member is missing, then assert that the field stays null and that no modified state is set on the target instance.